The document classes use misleading variable and parameter names that were probably carried over from the action skill code. Check point item fields are called actionSkillId, and factory parameters in several entity classes are named monsterId or actionSkillId even though they hold check point item, AI table, game design or item shop ids. This makes the code hard to read and easy to misuse. Each name should say which id it really holds.

In this file, the public properties CheckPointItemId and CheckPointItemEffectTypeCode read and write private fields named actionSkillId and actionSkillEffectTypeCode. Those names say the class belongs to action skills, and it does not. I am renaming the fields to checkPointItemId and checkPointItemEffectTypeCode. The public property names, the setters that always set modified (even when the value is the same), and the initial values of -1 and (CheckPointItemEffectTypeCode)(-1) all stay as they are. Because only private names change, callers that go through the properties are not affected. Reflection or serialization by field name would be the one risk, and that still needs a check.

The same naming problem is in the sibling classes, so I am fixing it there too. The check point item entity's Create and its text-dictionary helpers take checkPointItemId instead of monsterId or actionSkillId. The action skill entity's Create takes actionSkillId. The AI table, game design and item shop text helpers take aiTableId, gameDesignId and itemShopId. Each id still goes unchanged to the item and to every language text, so the item and its texts stay linked. This is a rename only, with no change in behaviour. A full build, plus the existing tests that create entities and then match texts by id, should be enough to confirm it.